The international futures trade form still refers to its market as `StockFutures`, while the rest of the client is moving to one canonical name per market. With several names for the same market, it is hard to tell which one is meant. This form should use the same futures name as everywhere else.

Two places in this form depend on the trade type. When the form activates, it compares `GlobalValues.CurrentTradeModel` against `(int)BaseLib.TradeType.StockFutures` before it records itself as `activedTradeFormKey` and `FormTradeFutures`. The old-style "clear login history" handler calls `ClearHistoryLogin` with `StockFutures`. Other forms are being switched from names like `FuturesTrade`, `TradeFutures` and `TPYTrade` to `Futures`, so `StockFutures` is probably just another alias for the same market. I replace it with `BaseLib.TradeType.Futures` in both spots rather than keep a second name alive.

The activation check compares integers, so I still need to confirm that whatever sets `CurrentTradeModel` uses the same value as `Futures`. Otherwise the form would silently stop registering itself. Likewise, the history cleared here must match the key used when the futures login history is saved. I also need to look at the remaining `StockFutures` uses elsewhere. A test should check that activating the form in futures mode sets `FormTradeFutures`, and that clearing history removes the futures login entries.